When the server's bootstrap.json fails to parse, the client shows its retry box but the resource check still carries on to the next download. It should stop at that box until the player retries. Otherwise the game runs on with bad bootstrap data behind a dialog.

In CheckResAB, the branch that probably handles the bootstrap parse failure shows a message with the TryAgain button and then does a yield break. It never clears wwwDownloadingSucceed, so the flag probably still holds true from the download that worked. The caller reads that as success and moves on while the box is up. The smallest fix is to set wwwDownloadingSucceed to false before the yield break. That matches how the download-failure path already signals failure, and it avoids new control flow. A nearby gap is that the failure path only logs, reports with HttpSrv.SendSthToSvr, disposes www and clears wwwDownloadingSucceed. When isLastTry is set it should also show a retry box: ErrMsg7 formatted with the numeric CurDownloadingType, wired to Restart(), so that a last failed try is not silent either.

A test should serve a bootstrap.json whose content is "not json" and start the check. It should step until a box appears, within 600 steps, and assert that its Text equals ErrMsg3 followed by " bootstrap.json". Then it should step 30 more and assert that CurDownloadingType is still Bootstrap, which pins that nothing advanced. The patch server has to be stopped in a finally block.